The console test classes each carry their own private copies of the same helpers. Each one builds a test HOME whose Daldarix settings file holds given settings, runs the built console with one action line, makes a unique name, and lists a ZIP's entries. The copies have drifted in name and behaviour. I want one shared version of each, used by every console test, so new tests don't copy them again.

Today ConsoleJobTests has private NewHome, Run, Unique and ZipEntries. ConsoleFileJobTests has Friend NewHome, RunLine and a ZipEntries. ConsoleExportTests has a private RunConsole that writes settings itself and then runs the program. Each runner asserts that RunProgram on ProgramPath("008_selnoNia", "selnoNia") exits with 0. The two ZipEntries copies differ. The job-test version skips directory entries and returns a List. The file-job version keeps directories and returns an array. I'll move NewHome, a RunConsole runner, Unique and the directory-skipping ZipEntries into the TestSupport module beside RunProgram, since that is where shared test plumbing already sits.

Callers must switch over. Run and RunLine become RunConsole, and that includes RunTasks' call with " | ProcessWindowsScheduledTasks". ConsoleExportTests' own RunConsole keeps its settings-writing job but needs a different name so it no longer hides the module one. I'll call it RunWithSettings and have it delegate to the shared runner.

The ZipEntries choice needs care. Any file-job test that compared against an array, or expected folder entries, needs a check: the shared version drops directories and returns a List, so equality assertions must still pass. The test suite itself is the check. Every console test should still run and pass unchanged in what it asserts.